Several view models and views look up named entries in a property collection with an accessor-style call, `Properties.get_Properties(name)`, instead of ordinary indexing. Those calls probably do not build under C#, which rejects direct calls to accessor methods, and they read oddly wherever a name lookup is chained or nested. Every such lookup should use the collection's normal name-based access. That includes the warp manipulator, the data source views and the layout and export view models. What each lookup reads, writes or subscribes to must stay exactly as it is.

In the warp manipulator, every access to a point's or layer's named property goes through `Properties.get_Properties(name)`. `GetLocal` and `SetLocal` use it to convert mesh values between local and normalized space. The smooth-flag helpers `IsSmoothHorizontal` and `IsSmoothVertical` use it to test for a true bool. The body-drag code and `GetRotation`/`SetRotation` use it too, and there the result is indexed a second time with another key to reach the stored value. The same pattern appears in the data source views and in the layout and export view models. There it is used to wire `ValueChanged` handlers, to call `UpdateValue`, and to read `HasErrors` and `GetErrors`.

The trouble is the call form itself. `get_Properties` has the shape of the generated getter for an indexer on the collection, probably an indexer given the name "Properties". C# will not let code call such an accessor by name, so these sites are probably compile errors, or at best depend on some odd shim. The nested case shows the indexer already exists. `Layer.Properties.get_Properties(key)[otherKey]` indexes the returned entry with ordinary brackets, so plain indexing is the natural form for the outer lookup as well.

I will replace each accessor call with the indexer, `Properties[name]`, and keep everything around it the same: the casts to `double` and `int`, the `is bool smooth && smooth` patterns, and the event subscriptions. I could add a named lookup method on the property collection instead. But that adds API surface for something the type already offers, and it would leave the nested `[...][...]` sites mixing two styles. One file imports `Velmetix.Elements`. That import probably exists only for these lookups, so I will check it and drop it if nothing else uses it.

I have to keep the null-conditional behaviour where it exists. `globalProps?.get_Properties("...")` becomes `globalProps?["..."]`, so a missing project or property set still yields null rather than throwing. The chained layer lookups keep the same order, first the outer key and then the inner one. Neither the assignment targets nor the values assigned change, so the undo behaviour tied to setting `.Value` should stay as it is. I won't try to interpret the `co.zv(...)` and `ResourceStrings.Lookup(...)` keys. They pass through unchanged.

The fix is not limited to this file. Every file that uses the accessor form needs the same treatment, including the data source element views that increment and decrement an integer property and the set and data source subscription code. I'll search the whole solution for `get_Properties` so no call site is left behind. Then I'll confirm the build is clean and no unused imports remain.

Since this is a change of syntax only, tests should show that behaviour is unchanged. Toggling smoothing on selected warp points should still set and report the flags. Dragging the body should move the layer's X and Y by the drag delta, after snapping. `SetRotation` followed by `GetRotation` should return the value that was set. On the data source side, incrementing and decrementing the counter should still work, and `CanExecute` should be false at zero. Changing `DefaultExportProfile` or a column should still raise the handlers that are wired up.